Day totals fail for a day programme with a break rule. The open gap after the last booking carries the end "999:99", and the time parser rejects it with a FormatException because the minutes exceed 59. Such sentinel times should parse to hours*60+minutes so totals are computed.

The parser splits the text on ':' and checks the hour part and the minute part with int.TryParse using NumberStyles.None. An optional third part must also be numeric. The minute check also has "|| lMin > 59", so "999:99" throws "'…' ist keine gültige Zeitangabe." The break search probably builds the open gap after the day's last booking with that value as its end (BcRegeln.SuchePausen, per the test comment). Reading Zeitbereich.IntBis on that gap then throws, and the day totals never come out. I could special-case the sentinel, but a range check elsewhere is the cleaner fix. Dropping the >59 bound lets the existing formula lStunden * 60 + lMin give 999*60+99. Non-numeric input still throws.

Tests need changes too. "7:75" must no longer count as invalid, so a garbage case like "7:x5" replaces it, and I assert that IntBis of "999:99" equals 999*60+99. A database test should pin down the end result. The day programme has a 07:00/00:30 break rule with correction and no error flag, plus a 450–960 booking. Its day sum should show target 504 and actual 480, with bookings free of errors.